Document numbering for commercial documents skips a number. The stored piece counter is treated as "last used" by the code that reads it, so it is increased before use, while the code that saves a header also stores one step past the first free number. Together, each new document lands one number too high, leaving gaps in the numbering sequence. The stored counter should mean "next number to use": read it as is, store the first free number after a save, and keep numbering contiguous.

Today there are two places that compute the next number. Each takes `currentPiece.DC_Piece`, or the user-supplied number when `hasNumPiece` is set. If the value is empty it starts at "1", and otherwise it calls `IncreasePiece()` before looping while `DocumentManager.GetDocument(typeDocument, nextNumPiece)` finds an existing document. The save path starts from `entete.DO_Piece`, skips taken numbers, and then stores `numPiece.IncreasePiece()` into `DC_Piece`. So the counter is already one ahead after a save, and readers increment it again. That double step is where the gap comes from.

I want one convention: the counter holds the first free number. The save path is already right about skipping until free, since the header's own document is saved and pushes it forward. So it should store `numPiece` as is. The readers should drop their increment and keep the empty-to-"1" fallback and the existence loop. I could instead keep the readers' increment and store the last used number, but the existence loop already handles collisions in the reader. Storing "next free" also makes the first document with an empty counter come out as "1" in a consistent way.

Edge cases come next. A user-supplied number is now used as is rather than bumped, which matches what "the user's own number" suggests. It is still subject to the existence loop. A stale counter that points at a taken number is corrected by the loop. The comments describing increment-before-use need updating in both places. A test should save a document numbered N and check that the stored counter is N+1, then check that the next generated number is N+1 and not N+2.